In the screw-dragging script for scene 5, the code that looks up a screw's matching "a" highlight object keeps the lookup name in a throwaway local variable named `b`. The same thing happens twice, once when a drag starts and once when it resets. The s4 parts-drag script follows the same pattern. The wanted outcome is tidier, consistent code with identical behaviour.

In s5_drag there are two branches that handle a screw (tag "screws"). On pick-up, one pauses the tween and sets the highlight to half alpha. On reset, the other restarts the tween, restores sortingOrder and position, and sets the highlight to alpha 0. Both first build `String b = this.gameObject.transform.name + "a"` and then pass `b` to GameObject.Find to reach the SpriteRenderer. The variable is used once and nowhere else. Its one-letter name only hides what is being searched for. I'm inlining the concatenation straight into the Find call in both places, and doing the same in s4_drag so the two scripts read alike.

I'm deliberately not caching the highlight renderer in Start or adding a helper for the lookup. That would change when the lookup happens, and this pass is meant to be purely cosmetic. The null case is unchanged: if no object named "<name>a" exists, Find returns null and the GetComponent call throws exactly as before. The pointer_ lookups and the selectionCheck logic stay untouched. There is nothing new to test. Checking manually that the highlight still fades to 0.5 on drag and clears on reset is enough.